The hand-maintained binding methods in the Rfidbaseclass namespace, such as RFIDDirectUnlockTag, RFIDDirectUntraceableTag, RFIDDirectWriteTagByEPC, RFIDDirectWriteTagByTID and RFIDReadTagMassive, are cluttered with casts of `this` that do nothing. Each call casts to object before GetType and to Java.Lang.Object before reading Handle. That makes already long JNI call lines harder to read and review. I want these calls written plainly, so the dispatch logic stands out. Behaviour must not change: the same Java methods, the same virtual or nonvirtual dispatch, and the same array write-back.

Each of these binding methods follows the same pattern. It packs a JValue array, then compares the runtime type of the instance with ThresholdType. When they match, it calls through the cached method ID with JNIEnv.CallObjectMethod, or CallIntMethod for RFIDReadTagMassive. When they differ, it calls the ThresholdClass implementation nonvirtually, using a method ID looked up on each call. It then wraps the result with GetObject and TransferLocalRef, where needed. The finally block copies any Java-side array changes back and releases the local references. The comparison is written as `((object) this).GetType ()`, and the handle is read as `((global::Java.Lang.Object) this).Handle`.

Neither cast does any work that I can see. GetType is a non-virtual member of System.Object, so casting to object first calls the same method. Handle is read through a cast to Java.Lang.Object. That cast only compiles because the type already derives from it, so the plain member lookup should resolve to the same property. The casts make every call line longer and hide the one thing a reviewer needs to check: which method ID and which JNI entry point are used in each branch.

There is one thing the casts could be doing, and I have to rule it out before I drop them. If this class, or a base between it and Java.Lang.Object, declared its own GetType or Handle with `new`, the unqualified name would bind to that member instead. The cast would then be what kept the call pointed at the right one. I still need to check the class hierarchy for such hiding members. If there are none, the rewrite to `GetType ()` and `Handle` compiles to the same calls. If there is one, the casts stay for that member.

I am keeping everything else as it is. The ThresholdType and ThresholdClass checks, the cached IDs such as id_RFIDDirectWriteTagByEPC_arrayBarrayBLcom_talvavel_rfid_RFIDMemoryBank_IIarrayB, the per-call GetMethodID in the nonvirtual branch, and the finally blocks all stay untouched. A broader refactor, such as pulling the two-branch dispatch into a shared helper, would reduce the repetition more. It would also mix a behaviour-bearing change into what should be a pure cleanup. For now I would rather keep each method readable on its own.

The same simplification belongs in the sibling binding files in this namespace. Those hold methods like RFIDDirectCancelInventoryRound, RFIDDirectKillTag, RFIDDirectLockTag, SetFilterDuplicate and SetGen2, and they should get the identical change so the style stays uniform. The Rfidapi file reads Handle through a cast to Android.Runtime.IJavaObject. I can shorten those Handle reads the same way, provided that type's Handle resolves to the same member without the cast, which I still need to confirm there. That file's `((object)this).GetType()` checks can stay as they are for now.

Since nothing is meant to change at runtime, a test should pin the dispatch behaviour. First, calling RFIDReadTagMassive or RFIDDirectWriteTagByTID on a direct instance should reach the Java method through the virtual path. Second, a managed subclass that overrides one of these methods and calls base should reach the Java implementation through the nonvirtual path without recursing. Third, the byte arrays passed in, including a null epc next to non-null data, should still receive the Java-side modifications after the call returns.